The axis response curve offers a second, mirrored S-curve shape next to the power curve, and nothing needs it. It adds a branch to every evaluation and one more setting for callers to pick. The curve should offer only the power shape, so that callers can configure the dead band, saturation and curvature without choosing a curve type.

Today, for input between the dead band and saturation, the evaluation normalises t = (input - DeadBand) / (SaturationX - DeadBand) and computes the exponent 4^-Curvature. It then either applies the mirrored half-and-half formula when Curve is SCurve or plain Math.Pow(t, exponent), and scales the result by SaturationY. I'm reducing CurveType to its single Power member, keeping value 0, and collapsing the branch into one expression. The enum's doc comment should take over the formula that Power's own comment used to carry. Persisted settings that stored 1 for SCurve would no longer match a named member, so any place that loads a saved curve type still needs a look.

I'm also dropping the constructor that preset SaturationX and SaturationY to 1.0. Those properties then start at 0. The LYNX9 caller assigns both, and it no longer needs to assign Curve. Other creators of AxisResponseCurve probably need checking, because an unset SaturationX equal to DeadBand would make the division degenerate. A test should pin down that Curvature 0 gives linear output, that positive and negative curvature bend it as described, and that the endpoints map to 0 and SaturationY.